Choosing "online" play in the game setup currently does nothing useful: the window just says "Игра по сети." and stays where it is. Players want to open a table on their own computer and have partners join it over the network, or join someone else's table themselves. The host's window should run the game with remote seats and voice only its own player's lines. A guest should be able to play with the keyboard. Leaving the game should also drop the network connection.

Right now StartGame sends any online setup to ShowOnline and builds a fresh GameHost for everything else. Attach voices every Spoken and Sounded event no matter which seat it belongs to. LeaveGame stops only the local session. Key handling has no branch for a guest. Once a network table starts the game, the host window has to take over a GameHost that the table has already created, and it has to let the table start the session so the guests get wired in. So I give StartGame an optional host. The online redirect applies only when no host is passed, and otherwise I reuse the host I am given. The session comes from _table?.Begin(host), with a fallback to host.Begin() when there is no table. That way the offline path behaves exactly as before.

On the host machine, lines meant for a remote seat must not be read aloud locally. Attach now checks host.IsRemote(seat) before calling Speak or SoundLine; that method still needs a look in GameHost. LeaveGame calls CloseNet first, before the early return for _game being null. This matters because a guest or a table still waiting in its lobby has no _game, and the socket still has to be closed. In the key handler, a guest's keys go to GuestKey after any active binding, so text editing in the menu still takes priority. Tests should cover three things: offline games are unchanged, remote-seat speech stays silent, and leaving closes the connection even when no game has started.